Two problems in the SQL Server data source. The generated script is fetched for the built-in administrator's name, not for the user actually signed in, so it reflects the wrong account. Re-encrypting tokens after a key change builds every token's update into one command, which can fail on large token tables. Both should work for the signed-in user and for any number of tokens.

The script lookup builds a column list from the data table. The comment notes the query must return at least one row, since `Aggregate` has nothing to fold otherwise. It then calls `SqlClientUtils.ExecuteScalar<string>` with one `SqlParameter` whose value is `SecurityManager.BuiltInAdminLoggedUserName`, so the script always comes back as if the built-in admin had asked. I'll pass `SecurityManager.CurrentLoggedUserName` instead. When the signed-in user is the built-in admin, the result should probably be unchanged. Nothing else in that method needs to move; the schema insertion at the fixed offset still depends only on the returned script.

`ReEncryptTokens` hands a callback to `Execute`. `ReEncryptTokenRecord` appends SQL to `commandBuilder` and values to `parameters` for each record. With every token piled into a single command, a large table probably runs into the server's per-command parameter or size limits. `ExecuteInBatches` takes the same delegate shape and trailing argument, so it is the smallest fix. Writing a custom loop here would duplicate whatever batching already exists.

I still need to confirm that `ReEncryptTokenRecord` keeps parameter names unique within a batch when `recordsAffected` is reset or carried across batches.

A test should re-encrypt more tokens than fit in one batch and check that each one decrypts with `newKey`. A second test should check that the script query receives the current user's name.